Chart tool views read their selection state and drag/move state through members whose names are unclear and give no hint of meaning. Some views use one name for the selection state and others use another. This makes conditions like "raise the fill while dragging" or "draw the controls only when selected" hard to read and review. I want every view to refer to these two pieces of state by clear names that are the same everywhere, with behaviour unchanged.

In this profile-style view, the draw path raises `profileDataCacheTool.fill` and skips the controls and histogram whenever `겚겎.걪걮` or `겚겎.걪겨` is set. It draws `fieldSelector` and `valueAreaButton` only when `겚갽.CurrentState` is `SelectionState.Selected`. `ProcessMoveFinish` sets `needRecalculation` under the same check. `IsSelectCheck` treats clicks on the controls as hits while selected. `CanProcessMouse` requires the selected state and `걪걮` to be clear. From how the VWAP view uses them, `겚겎` is the movement state: `걪겨` is true while the tool is being moved or created, `걪걮` is true while something is picked for dragging, and `걪걬` is the index of the dragged point. `겚갽` is the tool's `Selection`. Other views such as the text and symbol-note ones already call that selection `selectionState`. So two names exist for one concept.

I want to rename the fields on the `ToolView` base and the members of the movement type itself, not add readable alias properties beside them. Aliases would leave two names and keep the inconsistency. Because these are protected base members, every subclass that touches them must change in the same step, or the build breaks. That includes this view, the VWAP view, the text and symbol-note views and probably others, which still need a look. No logic changes, so the compiler is the main check. A test should confirm that the fill flag is still raised while moving or dragging, that the controls draw only when selected, and that recalculation is still queued on move finish.